In the method that loads a handover's citation list, the local variable holding the handover lookup result has a name suggesting it holds citations, but it holds take-good records. This misleads readers. It should be named after what it actually contains.

The method declares querylstCitation as an IEnumerable of Aut_TakeGoods_tb and fills it from TakeGoodDAL.GetBy, matching on TGID. The citations only come afterwards, when the first take-good's Aut_CitationTakeGood_tb collection is copied into lstCitation. Because the query variable is named almost the same as lstCitation, the two are easy to confuse. A reader could think the citations were queried directly. Renaming it to queryTakeGood matches its element type and the DAL it comes from.

This is a pure rename within the method: its declaration, assignment, the Any() check, and the First() access. The logic, the TGID filter and what happens afterwards stay the same. The empty-list problem that the existing comment describes, where Max runs on an empty list, is a separate issue and needs its own fix. The variable is local, so nothing outside the method depends on its name. A test only needs to confirm that the citation list built for a known TGID is unchanged.